LoginManager still refers to the game's core types by long qualified names, such as FengBao.Main.Main, FengBao.PROTOCAL.EmErrorNotice and FengBao.RoleCGMessage. Elsewhere in the same class, and in the surrounding code, these types are written by their plain names. The mix makes the login code harder to read, and it ties it to a namespace layout the rest of the project no longer uses. LoginManager should build against the plain type names and behave exactly as it does today. That covers platform checks, error notices, account binding and the login flow.

LoginManager mixes two ways of naming the same types. In Awake, in the platform login path, in GetEffectServerInfo and where the service id is built, it reads FengBao.Main.Main.platformType and FengBao.Main.Main.CheckDevicesSupport(). Yet a few lines away it calls Main.GetInstance() with no prefix. The error handlers switch on plain EmErrorNotice case labels, but they turn the server's code back into text through a cast to FengBao.PROTOCAL.EmErrorNotice. LoginLoginServerFail even declares its parameter with the qualified enum. Account binding calls FengBao.RoleCGMessage.CG_Role_Bind.

The code around this class refers to these types by plain name. The platform controller lookup and the channel-name helper both read Main.platformType unqualified. The qualified spellings in LoginManager are probably leftovers from an older namespace layout. Keeping them means this file either fails to resolve or quietly depends on a layout nothing else relies on. So I'll drop the prefixes and use Main, EmErrorNotice and RoleCGMessage directly. That matches the unqualified uses this file already makes.

I'm not taking the chance to replace the literal 24 checks with a named platform constant, even though the config now defines ZHANGQU as 24. The FBLX_PlatformType comparisons for CHINAMOBILE, EFUN, SZVIGOUR, EOOR, MEIZU4399 and QUICK also stay as they are. That kind of rewrite touches behaviour-bearing conditions. It deserves its own pass, and keeping this change to pure renaming makes it easy to check: every condition, cast and call keeps its operands. The int.Parse(returns[0]) cast to EmErrorNotice, followed by ToString and StormLocalization.Get, still produces the same localisation key as long as the enum's members are unchanged.

The main risk is name resolution. If a FengBao namespace still exists alongside a class named Main, then a using directive at the top of this file could make a bare Main ambiguous, or make it bind to the wrong symbol. That happens because the namespace FengBao.Main and the class FengBao.Main.Main share a segment. The using directives at the head of the file still need a look. Any that only served the old qualified names should go, and whatever supplies EmErrorNotice, GameState and RoleCGMessage must still be reachable. The same applies to other files that still spell out FengBao prefixes. Those files are not part of this one, but they should be swept so the project compiles as a whole.

Behaviour should be identical after the rename. Awake still calls GetPlayerPrefs only when CheckDevicesSupport returns true. The platform login still sets autoCloseTime to 3 only for platform type 24. It still skips the controller login for CHINAMOBILE and EFUN, and when no controller exists. LoginLoginServerOK still opens the game notice only in GS_LOGIN. The bind path still hides the login UI, shows the main city UI and sends the bind message with the parsed user id.

The first check is that the project compiles with no ambiguity errors on Main. Beyond that, a test should feed each handler a return array whose first element is a known error code. It should then assert that the notice or label text equals the localised string for that enum member's name, for both the LOGIN_PASSWORD_ERROR label path and the default notice path. It should also pin autoCloseTime at 3 for type 24 and at 0 otherwise. Finally, it should check that GetEffectServerInfo takes the controller branch only for the three listed platform types.